In the Racket script, the two movement routines compute the racket's horizontal position but store it in a local variable named as if it were a y coordinate. The name misleads anyone reading or tuning the racket's motion. The value's name should match the axis it actually drives, with behaviour left unchanged.

Both movement routines build a new position as a Vector3 whose first component is the computed value, while localPos.y and localPos.z are carried over unchanged. So the racket moves along x. The local that holds this value is still called RacketPos_y, though. In the first routine it comes from Mom_space * process - pre/2. In the second it comes from the side-wall and prism offsets plus prepos scaled by feal/full. Anyone adjusting the sweep range could read the name and think the racket moves vertically, or wonder why y is also copied from localPos.

The fix is a pure rename to RacketPos_x in both routines. The variable is local to each method, so no other code or serialized field depends on it and nothing else has to change. I'm leaving the arithmetic and the Vector3 construction exactly as they are. Because behaviour is identical, a test only needs to confirm that the racket still reaches the same x positions and turns at the same bounds as before.